The installer code has a lot of needless noise. It copies a value into a temporary variable only to use or return it straight away, and constructors set fields to null even though they already start out null. This clutter makes the registration and cleanup logic harder to read and review. Tidy it up with no change in behavior.

In the loop that scans the product key's value names, `keyName` is copied into `checkedName`. That copy is then used for the equality check against `currentInstallerName`, for the "Installer_" substring check, and for `DeleteValue`, while `GetValue` already uses `keyName`. The two names always hold the same string, so I'll use `keyName` throughout. Having one name also makes it clear that the value we read is the same one we delete. The check method stores `!IsAnotherInstallersRegistered()` in `result` and then returns it, so it can return the expression directly. The try/catch stays exactly as it is, so any exception is still logged the same way. The `VS15RegistryKeyInstallerBase` constructor assigns null to `packageDescriptor`, and the package-description constructor assigns null to `packageAssemblies` and `resourcesDictionary`. Reference-type fields already default to null, so these assignments can go. I still need to check that those fields are not readonly with initializers, and that no base constructor gives them a value that these lines were meant to reset.

I'm keeping the odd `string.Format("Installer_{0}", string.Empty)` call and its comment as they are. Changing what the filter matches is outside the scope of a cleanup. The same kind of inlining applies in sibling files: `GetExtensionPath`, `IsInstallerAlreadyRegistered`, the path handling for registry entries, and `FindInstallers`. For tests, the existing ones should pass unchanged. The cases worth pinning down are that a stale entry whose path is missing still gets deleted, and that the current installer's own entry is still skipped.